Several money-handling paths have no tests guarding them, so regressions could slip through unnoticed. A receipt dated in a past year should take the next number of that year, not of the current year. The cash box, filtered to store output bills, should count their cash and leave store input bills out. Paying part of a supplier's opening debt should reduce only that debt, never the bill that happens to share its id. The voucher screens opened on one voucher should survive that voucher being deleted and the screen being activated again. Regression tests should hold all four.

The test class already drives the application the way a user does. Money.Run wraps each scenario, Ui.FromMenu and Money.FromPanel open screens, Ui.OnDialog answers the dialog a button raises, and Ui.Set and Ui.Click fill and press controls. The helper class beside the tests can seed items and vouchers through Sanad.add, with a shared database object. What it lacks is a quick way to put a paid cash bill of a chosen type into tbl_bills. Two of the four scenarios need one, so I am adding a static CashBill(type, total) helper. It creates an item with AddItem, reads that item's unit, and builds a single Bill_detail_class line that sums to the total. It numbers the bill as the current maximum f_bill_number for its type plus one, and saves it through Bill_class.add with a fresh database. The purchase form would be slower, and it would test the form rather than the cash box or the payment screen.

For numbering by year, the trap is a global maximum being used instead of the maximum for the voucher's own year. To make those two values differ, the test first adds a type 9 receipt dated now. It then records max(f_sanad_id) for type 9 vouchers in 2001 and saves two receipts through frm_sanad with the date picker set to 1 June 2001. After each save it checks that the last type 9 row is dated in 2001 and carries last + i. Going round twice also checks that the second number follows the first, not just that the first one was right.

The cash box test ticks only the store output bill type in checkedListBox1 and previews once to get a baseline for txtInput and txtOutput. It then adds a type 6 bill of 20 and a type 7 bill of 30 and previews again. Input should rise by exactly 20 and output should not move. The type 7 bill is what would show a filter that is too wide. Comparing against a baseline, rather than absolute figures, keeps the test independent of whatever data is already there.

The opening-debt case is about ids colliding. I add a type 11 voucher of 50 for the supplier and take its id. Then I add cash bills until tbl_bills reaches that id, and set that bill's f_tasdeed_type to 0 so any stray settlement would show. I fill add_multi_sanad_daf_frm's grid the way frm_sand_bills would: cl_type_id2 is 2, and the row carries the voucher's f_sanad_id, a payment of 10 and a remainder of 40. After saving, the voucher's f_da should be 40 and the bill's f_tasdeed_type should still be 0.

For the screens, I loop over types 9, 11, 13 and 15 and open frm_sanad, frm_sanad_den, frm_sanad_dept or frm_mas with a voucher id, as the cash box does. Type 13 has no client. Type 15 needs the expenses description and the extra constructor flag. Two vouchers are seeded per type so that something is still left once the target is deleted. The Activated handler is frm_sanad_den_Activated for type 11 and frm_sanad_Activated otherwise. I fire it, delete, confirm the row is gone, and fire it again. The test mainly checks that this second activation does not throw.

No production file changes alongside, so these tests pin the behaviour the code should have now. If any of them fails, that is a real defect to chase rather than a reason to weaken the assertion.